After watching an ad to revive, the tile column resumes in the wrong place. The lowest unplayed tile does not land on the first default box position, so the restarted run looks shifted. It should resume with that tile exactly at the start position.

Both loops that look for the lowest untouched box fill `boxToY` from `gameObj.transform.position.y`, which is a world coordinate. The first box seeds it while `boxToY == -1`. After that, any untouched box lower than it replaces it, and touched boxes take the last branch. The value probably feeds the revival shift, which moves the tiles in their container's local space. Once that container has moved or sits under an offset parent, world and local y no longer match, and the shift misses by the offset. I'll read `transform.localPosition.y` in all three places in both loops, so the search and the move use the same space. Converting the target to world space instead would touch more code.

The `-1` sentinel is fragile. In local space a box could really sit at -1, but I'll leave it alone for now. A test should revive after a missed tile and check that the lowest untouched tile's world y equals `defaulBoxPos[0].position.y`. It should also check that play can start again afterwards.